Several variable names in the monster manager and the UI scripts hide what they hold. In the nearest-monster search, the distance to the next monster is called `saveDist`, which suggests a stored best distance. The random in-range pick uses a bare `num`. One spawn line carries a cast that adds nothing. In the UI code, the boss HP bar is named as a fade effect and the wave-stop window as a speed start. I want names that say what each value is, with gameplay and UI behaviour left exactly as it is.

In the closest-target routine, `dist` is the distance from `standobj` to the current monster, and the second variable is the distance to the next monster in the list. Calling that second one `saveDist` reads as if it held the best distance found so far, which it never does. That makes the checks `dist > saveDist` in the sort loop and `dist < saveDist` in the final pick hard to follow. I will rename it `nextDist` so it pairs with `nextMonPos`. I keep the comparisons exactly as they are, so ties still go to the second monster, as the existing comment says. The random pick's `num` becomes `randomIndex`. `Random.Range(0, hitrangeList.Count)` stays unchanged and is already guarded by `Count > 0`.

In the spawn loop, `Instantiate(FindToMonsterPool(monname)) as GameObject` probably has a redundant cast. If `FindToMonsterPool` returns a `GameObject`, the generic `Instantiate` already returns that type, so I will drop the `as`. If the pool lookup returned a plain `Object`, the line would fail to compile, and that would show up right away. The `Resources.Load` calls elsewhere do return `Object`, so their casts have to stay.

The other scripts get the same treatment. `obj` becomes `rewardObj` in the reward window and `itemObj` in the unit inventory. In UIManager, the boss HP bar gets a name that matches its prefab. That frees `FadeEffect2` for the "Fade2" sprite, which lines it up with `FadeEffect3`. The wave-stop window also gets a matching name. The dictionary keys stay the same, so lookups are unaffected. A test should confirm that nearest-monster selection, including the equal-distance case, and the random in-range choice behave the same as before.